A 3D chart that declares an extra category axis which no series is bound to should still render normally. That unused axis should fall back to a sensible default range instead of breaking or stalling the draw, because spare axes are a normal part of chart layouts.

Existing tests cover column charts and data changes, but nothing checks an axis that has no series attached. For a category axis, the range is normally worked out from the series points. With no series at all, that calculation probably has nothing to read and may throw, leave the range unset, or stop the columns from drawing. Only a test changes here, so I first need to confirm how the axis renderer currently handles an empty series list. If it does not already fall back to a default, that needs fixing in the renderer itself.

The test goes through the existing RenderChart helper, which waits for the columns to draw, and adds a child Chart3DAxis named "Spare" with ValueType Category. Reaching the assertions at all shows the chart drew. I then read the spare axis's renderer from Chart3DAxisRendererContainer.Axes and check that its SeriesRenderer is empty and that VisibleRange.End is 5.5, which pins down the expected default range for an unused category axis.